The field in CombatPopup named ableCombatTrainingCount does not hold a count. It holds the list of training indices the player can currently unlock, and the code reads its size separately. SurviverPopup uses the same misleading name for its list of survival trainings. Anyone reading either popup is pushed toward the wrong idea, for example that the list is a number, or that the survival popup is about combat. I want both fields renamed so the name says what they store. Behaviour must not change.

In CombatPopup, CheckAbleTraining builds a fresh List<int> on every call. It loops over indices 0 through 3 and adds each index the player qualifies for. Indices 0 to 2 depend on userInfo.lv compared with GetAbleTrainingLv. Index 3 depends on RandMetallurgyUnit not returning -1. Start uses the list's Count to size the scroll view. SetTrainingView uses each element to pick a sprite from combats and to pass the index to SetTraingInfo. So the field is a collection of training indices, and the "Count" in its name is wrong. SurviverPopup copied the same name. Its list stores survival indices 0 to 4, and each read adds 4 to get the data index. That makes "Combat" wrong there as well.

I'm choosing ableTrainings for both fields. It is short, it says the list holds trainings that are available, and it fits both popups. A name that mentions combat would still be wrong in SurviverPopup. Giving each popup its own name would lose the fact that the two fields do the same job. The fields are private or default-access, so nothing outside each class should refer to them. I'll still search the project for any reflection or serialization that uses the old string, just in case.

Nothing else changes. Start still calls CheckAbleTraining before base.Start, the loops are the same, and SurviverPopup keeps its +4 offset. A test only needs to confirm that both popups build as many rows as before, with the same sprite and index in each row, for a given player level and metallurgy state.